TrackFill3 has a leftover field named `aa` that each of the x, y and z loops sets from the loop index. The loops bump it from 0 to 1, and nothing ever reads it. Readers assume it affects the staggered movement when it does not. The script should be cleaned up so that only code that matters remains, with the tween timing and movement left unchanged.

In each axis branch, the loop over `objectToMove` copies `i` into the class field `aa` and changes it to 1 when it is 0. The only other thing the loop does is call `iTween.MoveTo` with the target coordinate from `refObject[i]`, `timeTravel`, and a delay of `i * 0.2f`. The delay uses `i` directly, so `aa` has no effect on the first element's delay or anything else. It looks like an abandoned attempt to give element 0 a nonzero delay. `aa` is a private field with no access modifier. I should still confirm that nothing else in this class reads it, and then I can delete it along with all three assignment blocks.

I am deliberately not "fixing" the delay to use `aa`. That would change visible behaviour: the first object would start 0.2s late. The existing comment also describes element 3 starting 0.6s after the first, which matches `i * 0.2f`. The pairing by index with `refObject` stays as it is. A check should confirm that each object still tweens to its reference's coordinate on the chosen axis, and that the start times are the same as before.